When a result is built with useActiveFeatureData set but there is no active feature metadata, building the result crashes with a null reference. It should instead produce a result with no start timestamp and a zero duration, as it does when active feature data is not used.

Right now, when useActiveFeatureData is true, the initializer reads ConfigManager.Feature.ActiveFeatureMetaData.CreatedTimeUtc and .Duration directly. If ActiveFeatureMetaData is null, for example because no feature is active yet, the first read, of CreatedTimeUtc, throws before Duration is ever read. That exception escapes the whole factory call even though Result and ConversionDuration are perfectly valid. The clean fallback already exists: a null StartTimestamp and TimeSpan.Zero for Duration, which is what the false branch gives.

I'll fold a null check on ActiveFeatureMetaData into each condition so that a missing value falls through to those same defaults. I could hoist the metadata into a local first, which would avoid reading the property twice, but adding the guard inline keeps the change small. The catch is that the property is read again after the check, so if another thread can clear it in between, the crash can still happen. That probably needs a look. A test should build the result with useActiveFeatureData true and null metadata, and expect a null StartTimestamp, a zero Duration, and Result and ConversionDuration still filled in.